On Home, the dialogs for locked games, newly unlocked games and the "no challenge entries left" prompt cannot be driven the way a player uses them. The Home tests dismiss them by popping the UI stack directly, and they fire the unlock-refresh event by hand. Each dialog should show the right game name, level or video count, and its buttons should work. Watching videos should count toward unlocking a video-only game or add a challenge entry, and a video closed early should count for nothing. Without this, those paths are untested and could break unnoticed.

Right now the Home tests reach these dialogs only through their contexts. When a locked game's dialog or the new-game dialog ends up on top, the tests call PopTop() to take it off the stack. The test for unlocking DOTLINE also dispatches UI_Refresh_UnLockGame itself before it checks that the row's lock icon has gone. So nothing shows that a tap on Close or OK does anything, that the dialog displays the right text, or that the Home row is redrawn because of the dialog. The video paths, for unlocking KAMI and for buying an extra challenge entry, are not exercised at all.

What I want are views behind these contexts that own their buttons. The locked-game dialog shows the name and the unlock level, and its Close button pops it. The video-game dialog shows the watched count against the number needed. The new-game dialog shows the name, and its OK button pops it and, on Home, fires the row refresh. The add-challenge dialog offers a video. The two video dialogs and the locked-section dialog share one piece of logic: subscribe to the ad events while open, and grant the reward only when a video started there finishes and is then closed. Putting that in a common base beats repeating the subscribe and unsubscribe code in each dialog, and it leaves one place to decide that an early close grants nothing.

With those views in place, the tests should drive everything by tapping UIRoot paths, not by popping contexts. The locked-game theory gets a third parameter with the text expected on screen: "LV.3" for DOTLINE and "Kami" for KAMI. It closes the dialog with btnClose on whatever view is on top, then asserts that Home is back. The challenge test's no-entries branch should tap AddChallengeCountView's btnClose and check that the dialog is gone. WithUnlock's cleanup should dismiss a leftover new-game dialog with btnOk, not PopTop.

The DOTLINE unlock test now needs an ordering check. While the new-game dialog is up, its name reads "Dot Line" and the row still has its lock icon. Only after OK does the icon disappear and Home return. That pins down that the dialog, not the unlock itself, triggers the redraw.

Two new tests cover the videos. For KAMI, I read the current watched count first. One video closed after "wait 5" must leave txtCount at that same count out of 3. Then full videos ("wait 21", ResultsTests.CloseVideo) repeat until the count reaches 3. At that point the new-game dialog is on top for KAMI, the game reports unlocked, and tapping OK clears the lock icon. For the challenge, I set index to gameTypes.Count and countByToDay to 0, which means the day's list is used up and no entries are left. A full video should reset the list to index 0 and leave a count of 1. I check the count through HPrefs, so the save is covered, not only the in-memory object. The next tap on CHALLENGE must then start the day's level.

Edge cases: the new-game view falls back to the raw game type when no config entry matches. The refresh only fires on Home. The video handlers have to unsubscribe on exit so that a later video elsewhere cannot grant a reward twice. The challenge test restores countByToDay in a finally block, as the existing one does. Index is not restored there, so I should probably check whether that matters for later tests. The 21-second wait assumes the test ad's length, which is worth confirming against ResultsTests.